The server project no longer compiles against the updated shared data library. In the event-detection manager, the step that builds a per-harmonic exploration configuration fails to build. It clones the start, pre-start, end and cancel measurement-parameter templates, plus their reference parameters, for a given harmonic number, and the assignments of those clones no longer type-check. References to the event enums also need to resolve cleanly. The goal is for the server to build again with per-harmonic event detection behaving exactly as before, so exploration of harmonic events keeps working.

Today, the method that prepares an exploration configuration for one harmonic takes the detection templates and assigns clones of them, made with CloneWithDiffrentHarmonic(harmonicNum), into the configuration. The pre-start template is cloned only when it is not null. The start and end templates are always cloned. Each RefMsrPrm on pre-start, start and end is replaced by its own harmonic clone when present. For every entry in CancelEventList, the matching template in cancelEventDetectionMsrPrmList is cloned into a local MeasurementParameterBase, the entry's RefMsrPrm is re-cloned if set, and the local value becomes that entry's SpecificMsrPrm.

All of these targets are typed MeasurementParameterBase, and the code assumes the clone method returns that type. With the updated data library, CloneWithDiffrentHarmonic probably returns a more general type now. The assignments then stop compiling. Nothing about the detection logic itself is wrong; the problem is only the static type the clone hands back.

I could widen SpecificMsrPrm and RefMsrPrm on the detection configuration to whatever the clone now returns. That would spread into every consumer that reads those properties as MeasurementParameterBase, which is a much larger change for no behavioural gain. I could also add a typed wrapper around the clone, but the call sites are few and local. So I cast each clone result to MeasurementParameterBase where it is assigned, including the local used for cancel events. The cost is that a mismatch turns into an InvalidCastException at runtime instead of a compile error. Since every source object here is already a MeasurementParameterBase, the clone should probably keep the concrete type, but I still need to check that the override really does. The null guards stay where they are: pre-start and all RefMsrPrm values are checked before cloning, while start, end and the cancel templates are still expected to be non-null. The stray double semicolon on the pre-start line is harmless, and I leave it alone.

The other shared-library changes touch neighbouring code. Elsewhere, references written as Data.Events.Enums are being fully qualified as FENROBEX.Data.Events.Enums, which suggests the short form has become ambiguous or unresolvable inside FENROBEX.Server namespaces. In this file I add a using for FENROBEX.Data.Events.Enums so event enums resolve unambiguously here as well. Related updates include EventsRecord now needing an object id and status, and subscriber components becoming Guids; those are handled in their own files.

Edge cases to keep in mind are an empty or null CancelEventList, which the existing Count guard already skips, and the implicit assumption that CancelEventList and cancelEventDetectionMsrPrmList have the same length and order. The loop indexes both with i but only bounds against CancelEventList.Count, and I am not changing that. Reference parameters are cloned from the configuration's own current values, so repeated calls on the same configuration compound harmonic changes only if the clone does so. That deserves a look but is outside this fix.

A test should build a configuration with start, end, optional pre-start, reference parameters and a couple of cancel events, then run the harmonic preparation for a specific harmonic number. It should assert three things. Every SpecificMsrPrm and RefMsrPrm ends up as a MeasurementParameterBase carrying that harmonic. The null pre-start and null references stay null. The original templates passed in are not mutated.